The branches query behind GetBranchesAndSemestersByCourseId returns the branch name twice, once aliased as Branch and once as BranchName. Consumers only need one copy, and the redundant column clutters the result set and any grid or binding that auto-generates columns from it.

Right now the first result set selects b.BranchId, b.BranchName AS Branch, and then b.BranchName again, followed by the aggregated Sections string. The same value appears under two column names. I want to keep the Branch alias, since that is the display-oriented name the query deliberately provides, and drop the plain BranchName. Keeping BranchName and dropping the alias would also work, but Branch is probably what the UI binds to. The second result set with the semesters, the ORDER BY, and the @p0 parameter stay untouched.

Before settling this, I still need to search callers of this method for any lookup of the "BranchName" column on table 0. That includes DataRow indexers, DataTextField settings, and auto-generated grid columns. Any of those would need to switch to "Branch" or they will break at runtime. A test should assert that table 0 has exactly the columns BranchId, Branch and Sections, with no BranchName.